Several private identifiers in the trips view are misspelled: the editing-state flag reads "Exiting" instead of "Existing", the performed-trip check says "Perfomed", and the grid-initialized flag says "Initalized". This makes the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

The flag `_editingExitingTrip` controls a lot of behavior. While a trip is being edited it blocks grid selection changes. It keeps the map from being reset and tells the To-date handler to skip calendar-driven changes. It is also set and cleared across the save, undo and selection paths. Because the misspelling reads as "exiting a trip", anyone skimming the view can misunderstand the state. `CheckIfTripWasPerfomed` and `_allTripsGridInitalized` are plain typos as well. I'm doing a pure rename, not a deeper cleanup. I'm leaving the non-short-circuit `|` alone, and the unchecked dropoff event in the performed check too. Changing those would mix behavior changes into a rename.

The class is partial and spread over several files, so every reference has to move together or the build fails. That includes the field declarations, each read and write of `_editingExistingTrip`, the call site in the save path, and `btnDataGridLayout_Click`. I should still grep the other files, and any XAML or reflection use, for the old spellings. There is no new behavior to test. A successful build plus the existing edit, save and undo flows behaving as before is what confirms the change.